Target positions computed from bearings are slightly off. Bearings come in tenths of a degree, but the fractional part gets dropped, so a target at 45.5° is placed at 45°. Both relative and true bearings should keep their full tenth-of-a-degree precision.

When the target position is worked out, the code takes `RelBearing` or `TrueBearing`, which hold tenths of a degree, and divides by 10 before calling `Convert.ToDouble`. These fields are probably integers, so the division is integer division and throws away the tenths. Only after that is the result turned into a double or added to `VesselHeading.InDeg`. For relative targets, and for true targets when `TrueTarget` is 1, the bearing is therefore rounded toward zero to a whole degree before `globeCalc.Travel` projects the distance. At long range that small error becomes a visible offset.

The fix is to convert the raw value to double first and then divide by 10, so the division is done in floating point. In the relative branch the heading is then added to that double. The distance arguments and the branch on `TrueTarget` stay as they are. A test should pin a relative bearing of 455 with a heading of 0 to 45.5°, not 45°. A second case should check that a true bearing such as 3599 gives 359.9°. If negative raw values can occur, a third case should confirm they keep their fraction and are no longer cut toward zero.